The wind manager converts hour offsets into second-based timestamps by multiplying with a bare 3600 in several places. The same literal appears elsewhere in the project, for example in the rating prompt's cooldown checks. Scattered magic numbers make the intent harder to read, and they invite drift if one site is later edited or mistyped. I want every hours-to-seconds conversion in the wind manager to use the project's shared seconds-per-hour value, so the unit is named and defined once. Wind lookup, clamping and debug output must behave exactly as they do today.

In WindsManagerInterpolated, several places compute a target timestamp as CurrentTimeStampS plus Mathf.RoundToInt of an hour difference times 3600. These are the delta-hours computations that feed GetClampedDeltaHours (two variants with the ref startTimeStamp) and the per-callback computation that uses windDataCallback.Delta. The debug log that prints the wind loader's target timestamp does the same. Each of these writes 3600 inline. The arithmetic is correct. The problem is readability and consistency: the literal hides that it is a unit conversion, and the same conversion is being cleaned up in other files too, such as RatingManager, which moves to Constants.kHour.

So I will swap each 3600 for Constants.kHour and change nothing else. I am not adding a local helper like an HoursToSeconds method. One shared constant already expresses the intent and matches what RatingManager uses, and a helper would add a second way to say the same thing. The value has to stay an int, exactly 3600, so the float multiply and RoundToInt give the same results. I need to confirm Constants.kHour is declared that way and is reachable from this class. Nothing else in the surrounding logic changes, including the clampedDeltaHours > 171 check and the comparison against windLoader.ClampedDeltaHours.

Since this is a pure refactor, there are no new edge cases, provided the constant's type and value match. A test should pin down that, for a few fixed CurrentTimeStampS, StartDeltaHours and delta inputs, including fractional hours where rounding matters, the clamped delta hours and start timestamps come out identical to what the literal produced. It is also worth searching the rest of the project for leftover 3600 literals used as hours.